Reading a page from an AT45-style DataFlash through ReadSPI45 returns wrong data. The 0xE8 continuous read expects don't-care bytes after the address before data comes out, but the read starts right after the address. Reads should return the page contents correctly.

Today ReadSPI45 builds a four-byte command: opcode 0xE8, the address bits 16–23 and 8–15, and a zero low byte. It sends those four bytes with SPIWrite(0, 0, 4, cmd) and then calls SPIRead for pageSize bytes. The 0xE8 continuous array read needs four don't-care bytes after the address before the chip starts sending data. We never send them, so the first bytes we read fall inside that dummy window, and the page comes back shifted or full of garbage.

The simplest fix is to grow the command to eight bytes and send all eight. A new byte array is already zero-filled, so the four padding bytes need no explicit assignment. Clocking them as part of the write keeps the read call unchanged. I'll leave the rounding of the address down to a multiple of 256 as it is, and extend the summary to mention the dummy bytes. A test should check that eight bytes go out before the read, and that the first byte read matches offset zero of the page.